Two bugs in the pause menu. When no volume has ever been saved, the game starts silent instead of at the intended default volume. Pressing "Main Menu" jumps to the menu at once on every peer, skipping the server's own exit handling. Both should behave correctly.

In Start, hSliderValue is overwritten with PlayerPrefs.GetFloat("CurrentVolume"). When the key is missing, that call returns 0. The 0.5 set in the constructor is lost, and AudioListener.volume becomes 0 on a first run. I could check PlayerPrefs.HasKey first, but the overload that takes a default is simpler. Passing the current hSliderValue as that default keeps the constructor's 0.5 as the single source of the default. Saved values, including a deliberate 0, still load unchanged.

In the "Main Menu" button handler, Application.LoadLevel("Menu") runs before the Network.isServer branch. So the level changes right away on every peer, before the server code that resets Time.timeScale to 1 and whatever follows it gets to run. I'll remove that early call. The server branch, and probably a client branch further down, should then handle the transition. I still need to check that every non-server path does load the menu itself, so clients aren't stranded. A test should confirm two things: a fresh profile starts at volume 0.5, and a host pressing Main Menu goes through the timeScale reset before the level changes.